The V34-to-V77 user-auth conversion breaks when the source user list has more non-deleted entries than the destination has pending Add/Edit slots: copying runs past the available indexes. The conversion should fill every slot and stop there, so a conversion with extra source entries finishes cleanly.

When count is above zero, the loop goes through sourceList of CUserInfo items and switches on EditFlag. Deleted entries are skipped. The Nth non-deleted entry goes into the Nth pending slot, and copyCount tracks how many have been placed. Nothing checks copyCount against count. The existing comment already says that having more sources than slots overruns indexes. The simplest fix is to check copyCount >= count at the top of each pass through the foreach and break once all slots are filled. The check goes before the switch, so leftover entries, deleted or not, are never looked at. Rejecting the input would throw away a conversion that is otherwise valid, so stopping early is better. I will also rewrite the comment to describe the new behaviour.

The CTrackInfo converter has the same loop pattern and gets the same guard. Other converters probably do too and need to be checked. Tests should cover more sources than slots, deleted entries mixed among the extras, and equal counts, where every slot must still be filled.